On iOS, page content sits too high and ends up under the status bar or notch, so users cannot see or tap it. Switching between left-to-right and right-to-left layout also rebuilds the whole page instead of just flipping its direction. Both should behave correctly.

Right now SetLTRAlignment and SetRTLAlignment set FlowDirection and then call InitializeComponent again. That re-runs the page's XAML setup on every direction change, which is wasteful. It probably also fights with the children built by hand: the method that adds _content, raises it and _backButton inside _mainGrid, and sets the margin. Setting FlowDirection alone is enough, because Xamarin.Forms carries the direction down to the children. So I'm dropping the InitializeComponent calls.

For the overlap, the content's top margin is a flat TopBarHeight on every platform. On iOS with a tall status bar, that value can be smaller than what the top bar really takes up. I'll keep TopBarHeight as the floor. Only on Device.iOS, I'll raise it to the status bar height plus 50, resolving IDeviceSizes through Mvx.IoCProvider, and take whichever is larger. This leaves Android unchanged and protects devices where TopBarHeight is already big enough. IDeviceSizes must be registered before this method runs. A test should check the margin on iOS with and without a notch, and that toggling direction keeps the existing content.